Only some tests put the app into its trial licence state, and each does it on its own first line. Other tests in the same classes may then depend on run order. Every test should start from the trial state, whether it runs alone or in any order.

Right now `ImportedFileSavesAsAWorkbookThatReopensWithTheSameCells` calls `Licensed.Trial()` first thing. `CsvOpensWithNumbersAsNumbersAndCodesAsText` never calls it. `ScriptWindowTests` has the same split. That state is probably process-wide, so a test without the call may only work when a test with it has run earlier. xUnit builds a new class instance for each test, so calling `Licensed.Trial()` from an expression-bodied constructor applies it before every test. I prefer that to a class fixture, which runs once per class and would not reset anything between tests. I also prefer it to copying the call into each method, which is easy to forget in new tests.

I'll apply the same constructor to every test class that reaches licensed code, then drop the per-method calls. That includes `RTests`, whose constructor runs after its field initializers, and that order still needs a look to make sure it causes no problem. While I'm in `ScriptWindowTests`, I'll also check that copying the chart puts `image/svg+xml` on the clipboard. The tests that matter are the formerly uncovered ones, and they should pass when run alone.